Calling Load on a BuchFahrplan a second time piles the file's rows onto the ones already there, so the timetable holds duplicates. Search checks such as MatchesSearch then count stops twice and give different answers on a repeated call. A reload should leave exactly the file's rows, in file order.

BuchFahrplan is a List of BetriebsStelle. Its doc comment says Load appends to the existing rows and does not clear them. Load reads the file named by ZugDaten.BFPPath and adds rows, so a second call on the same instance doubles every row. Anything that counts rows gives a different result the second time. The updated test sets HaltZahlMax = 1, which suggests a stop count is checked there, and it calls MatchesSearch twice. That suggests MatchesSearch probably triggers Load itself.

The fix is to call Clear() as the very first step of Load, before the file-name check. That way an empty or missing path also leaves the list empty rather than stale. Leaving Load as it is and making callers clear the list first would be easy to forget. I also need to update the doc comment to say Load replaces the rows. It is worth checking whether any caller relies on appending, for example by merging several files into one instance. The test should call MatchesSearch twice on one BuchFahrplan with a tight HaltZahlMax and expect true both times.